In WorldManager.ReturnGame, the local variable that holds the hero-scroll reward is named getRewardCount. That reads like a method name, not a value. Rename it so it plainly reads as the reward amount. The method's behavior, logged data and payout must stay exactly the same.

ReturnGame computes the reward once from Player.main.stage and multiple by calling GetReturnRewardCount, before anything is reset. It logs the return event and then passes the value to Player.main.AddJewel as a HeroScroll grant. The local is called getRewardCount, which mirrors the method name and reads like a call rather than a number. I'm renaming it to rewardCount. That fits what it holds and follows the existing comment about the reward being computed up front.

It is a purely local rename with exactly two uses, the declaration and the AddJewel argument. Both change together, so nothing outside the method is affected. The order stays as it is: reward computed first, then the event log, then the grant. So the reward still comes from the pre-reset stage, and the minutes value keeps its truncation. No behavioral test is needed beyond confirming it compiles and that existing return-flow tests, if any, still pass unchanged.